The minute and hour marks around the clock face have no geometry to draw from. Each mark needs its two end points, one on the rim and one further in, worked out from its angle and the clock size. Quarter-hour, five-minute and plain minute marks should each be as long as their configured relative length. Until then the face cannot render its tick marks.

The mark class already picks a pen by angle in GetPen, and Draw declares a PointF array and a GraphicsPath, but nothing yet supplies the two end points of the mark. I want a method that returns them. The length has to follow the same precedence as GetPen: first test iAngle Mod 90 = 0, then iAngle Mod 30 = 0, then the plain minute case. Every multiple of 90 is also a multiple of 30, so testing in the other order would turn the quarter-hour marks into five-minute marks. That lets the pen and the length disagree.

For the coordinates I reuse the angle convention of the hand class's GetPoints, taking cos and sin of (90 − iAngle) and negating y, so marks and hands share one frame. The outer point sits at iClocksize/2. The inner point is scaled by (100 − iRelativeLength)/100, since the relative lengths are percentages of the radius. The points go into the fields oPoint1 and oPoint2, and the array order matters, because Draw probably assumes index 0 is on the rim. A test should check that angles 0, 90, 180 and 270 use the 15-minute length, that 30 uses the 5-minute length, and that 6 uses the minute length. It should also check that the rim point lies at distance iClocksize/2 from the centre.